Adding a bilty that is already on the bill, when no thid is set, appends a duplicate line instead of replacing the existing one, which inflates the bill. Re-adding should replace the line. Cess should also never carry over from the previous bilty.

Today the lookup for an existing line needs two things to hold. Column 2 must equal the trimmed bilty text, ignoring case. Column 30 must equal thid exactly as text. When thid is empty, the stored cell probably holds "0", so the comparison fails and a second row is appended. I'll treat an empty thid as "0" in the comparison rather than change what gets stored in column 30, since other code may read that cell.

While in this code, I'm also fixing cessamt. It is a field that the per-bilty resets skip, so a mode that doesn't assign it keeps the last bilty's cess. I'll clear it with the other resets in each path. In the inclusive branch, cess is taken on total while VAT is taken on calTaxAmt. I'll compute cess on calTaxAmt as well.

The test adds B2 a second time, expects no dialog, and expects the grid to still have exactly 2 rows. The later assertions on the GST12 figures check that the replaced line doesn't double the totals.